Excel files whose names end in an upper-case ".XLS" are not read as legacy binary workbooks. Loading "UNITS.XLS" should give the same sheets as loading "Units.xls". Files copied from Windows or older tools often have upper-case names, so loading them should just work.

In readfile, ExcelReader sends a file to readXLSFile only when Path.GetExtension returns exactly ".xls". The comparison is ordinal and case-sensitive, so ".XLS" or ".Xls" fails the check and the file falls through to the other branch. That branch is probably the xlsx path, and it will fail or misread a binary workbook. The smallest fix is to lower-case the extension before comparing. That keeps the existing equality check and covers every mix of cases. A case-insensitive string comparison would also work. The other branch, and any later extension checks in that method, probably need a look for the same problem.

For the test, I copy the Units.xls fixture that the test output already ships into a fresh temp folder as "UNITS.XLS". I then call readfile with the folder plus a trailing backslash, assert the result with the existing AssertUnits helper, and delete the folder in a finally block. This shows the upper-case name goes down the .xls path and yields the expected sheets.